In the kitchen lesson, tapping a food item sometimes does nothing. This happens when another collider, such as a counter, a shelf or a decoration, overlaps the food at the tap point. The pick-up should find the food, either fridge food or loose food, under the finger no matter what else lies there, so children can reliably grab items.

Right now pick calls Physics2D.OverlapPoint. That returns only one collider at the point, and the code then decides from that collider alone. If it is fridge food, it goes through fridge.TakeFood. Otherwise, if isFood rejects it, the method returns. So when a non-food collider wins the overlap, any food beneath it can never be picked. The MH toy picker and the new laundry and puzzle drag code have the same issue, and they handle it by scanning every hit and keeping the first one that qualifies. I'll do the same here with OverlapPointAll.

The loop stops at the first hit that is either fridge food or isFood, and it notes fromFridge as it goes. The fridge check runs first for each hit, so a fridge item is never treated as ordinary food. It keeps the null guard on the fridge that the old code already had. The TakeFood path, including its early return when it hands back null, stays as it is. A test should put an untagged collider over a food item and check that ObjectTouched becomes the food. It should also check that fridge food still goes through TakeFood and that a tap on empty space does nothing.